Parts of the codebase carry redundant casts that add noise and trigger analyzer warnings. Examples are `as GameObject` after `GameObject.Find`, `as T` after `GetComponent<T>()`, and extra parentheses or casts around numeric values. Clean these up without changing behaviour, so the code reads more clearly.

In Zawody, `GameObject.Find("Menu Menager")` already returns a GameObject, so `as GameObject` does nothing. The null check after it still behaves the same and still routes to `TypPanelu.upgradePojazdu` through `MenuMenager.panelDoZaladowania`. The distance conversion `(int)(odleglosc)` has extra parentheses. Dropping them keeps the truncating cast, so the value sent to `Kongregate.SubmitStat` is unchanged.

The same pattern runs through GUIMenager. Generic `GetComponent<T>()` and `GetComponentInChildren<T>()` calls are followed by `as T`, and those casts can go. The `(float)` casts on `Zawody.wynikiPucharowe` can go only if that array already holds floats, or converts implicitly to float. I need to confirm its declared type before removing them.

I'm only removing casts, not rewriting lookups or caching `Find` results, to keep the risk at zero. The check here is that the project still compiles and that nothing changes at runtime: the null handling and the integer stat value stay the same.